The teardown code for game objects and scenes is hard to read because the functions it calls have meaningless short names like sm, abc, pu, abb, pg, sn, zj and zt. The enemy, item, shot and thing list-clearing paths and the six scene destructors call these opaque helpers, so nobody can tell at a glance which one frees memory, which one only runs cleanup, and which one releases a scene's resources. I want these teardown routines to carry descriptive names that say what they do and for which type. Behaviour must not change at all.

Right now the list routines in this file remove and free nodes through short, unclear names. The enemy removal path takes the next pointer at offset 1240, unlinks, and calls sm(node, 1u). The item path uses offset 572 and abc. The shot path uses 560 and pu. ListClear for shots, enemies, things and items passes &pu, &sm, &abb and &abc to DeleteNodes as function pointers, cast through delegate*<T*, uint, void*> down to delegate*<void*, uint, void*>. Further down, sn tears down an enemy's members: rz on the skin object at +444, pg on the CObject base, and ahx on the two COBB members at +532 and +852. The six scene functions zj, abr, acv, adl, adw and sq each forward to another opaque helper.

From the bodies elsewhere, these names follow a clear two-level pattern. Functions like sm, pu, abb, abc, zq and st take (self, uint flags). They call an inner teardown, and when bit 0 of flags is set they also call delete on self before returning it. That is a scalar deleting destructor. The inner ones, such as sn, pv, pg, zj and sq, only run member cleanup. The scene ones go one level further to a helper that releases textures and sub-objects (sw calls ajb on textures; zt calls uk on the stage and ve on the character). So I will name them in three tiers. Delete* is the flags-taking variant that may free. Destroy* runs member cleanup. Release* is the innermost scene resource release. The names will be DeleteEnemy, DeleteItem, DeleteShot and DeleteThing. DestroyEnemy, DestroyObject and DestroyOBB cover the members. DestroyGameScene and the other scene Destroy* functions forward to ReleaseGameScene, ReleaseStageEditScene, ReleaseStageSelectScene, ReleaseStoryScene, ReleaseTitleScene and ReleaseEndingScene.

I could have used one "Destroy" verb for everything, but the flags argument is the real difference: the caller passing 1u expects the memory freed, and a name without "Delete" would hide that. I also considered folding the scene Destroy/Release pair into one function. That would change structure rather than just names, so I keep both layers and only rename them.

This is a cross-file rename within the partial class Module. I need to rename the definitions (pu/pv, sm, st, sw, zq, zt, abb, abc, pg, oz and the rest) and every call site, including the scene-switch code that calls adz, adp, acz, zq, st, abi and abt. A comment in the scene constructor mentions zt by name and should follow too. The inner item and thing teardowns (abd and whatever abc calls) get matching Destroy names. For the remaining scene Release targets (abz, adc, ads, aec), I still need to check their definitions in the other files and rename them consistently. Leftover references would fail to compile, which is a useful safety net. Names that collide with existing members in the partial class would also fail to compile and need attention.

One edge case is the function-pointer casts. The &DeleteShot style address-of expressions must resolve to exactly one overload with the matching (T*, uint) → void* signature. If another overload with the same name exists anywhere in Module, the cast could bind ambiguously, so I should check for that. The offsets (1240, 572, 560, 436) and the flag value 1u stay exactly as they are.

Since nothing behavioural changes, the best test is a build plus a run that exercises teardown: clear each list type and switch through all seven scene numbers. Nodes and scenes should be freed exactly as before, with no double delete or leak. A check that ListClear still leaves each list empty and reinitialized by ListInit would pin this down.